The monster database and the monster attack code refer to per-monster data (base stats, attack data, per-level health and level-scaled values) whose types are not defined anywhere, so the project does not compile. Please provide these serializable data types with the field names the existing code already uses, so monster assets can be edited in the inspector and monsters can spawn and attack.

MonsterDataBase looks up health by running Array.Find over monsterHealthDataList, matching on monsterType and then indexing healthAmountList with levelIndex. The element type of that list does not exist. MonsterAIAttack has the same problem. It keeps a Monster, reads monster.normalAttackData.colliderDelay, and builds a MonsterAttackData with attackPower, damage and colliderDelay. Level scaling also needs a small holder for HP, speed and attack power. I will define all of these as [Serializable] plain classes, plus one struct for the level set, next to the ScriptableObject. Unity can then show the arrays on the asset in the inspector, and the data types stay in one place. I will give normalAttackData a default instance so MonsterAIAttack never reads it as null. Field names have to match their consumers exactly, including unclear spellings such as eysSightDistance, so I will keep them.

Array.Find still returns null when an asset has no entry for a type, and a levelIndex past the end of healthAmountList is still out of range. The call sites probably need a look. A test should pin three things. The project compiles. An asset with one entry per MONSTERTYPE returns the expected health for a given type and level. A fresh Monster has a non-null normalAttackData.